The rune shop screen still depends on two namespace imports that the rest of the panel code is moving away from. Its unqualified data-manager and face-center calls become ambiguous or unresolved once those imports go, and it still takes its event identifiers from the global event table rather than the panel-level one that the rune breakdown screen now uses. The screen should build cleanly under the new namespace layout and keep working exactly as before: same refreshes, same draw buttons, same red dots, same reward popups, and its listeners still detached on close.

This mediator currently relies on `using ZM;` and `using ALDAREX;` to reach `GameDataMgr` and `FaceCenter`. It also registers six listeners on the global event table: rune shop info, single draw, ten draw, shop purchases, prop use and player info. The file is already inconsistent. Some spots write `ALDAREX.GameDataMgr.playerData`, `ALDAREX.GameDataMgr.propData.ClearRewardsList` and `ALDAREX.FaceCenter.OpenRewardsFace`, while most others lean on the import. The breakdown mediator, the totem message handler and the mail mediator are all being moved to explicit `ALDAREX.` qualification, and they are dropping or swapping their imports (`ZMG`, `DRARIRO`). If this file keeps its old imports, it probably either fails to resolve or picks up a same-named type from another namespace.

I could keep `using ALDAREX;` and delete only `ZM`. That would leave the file depending on an import that the neighbouring files deliberately remove, and it would stay open to ambiguity if another imported namespace also exposes a `GameDataMgr` or `FaceCenter`. A single using alias is also possible, but every other file in this batch spells the namespace out at each call site. Following that makes the files read the same and removes any question about which `GameDataMgr` is meant. So I drop both imports, keep `using CEvent;` for `ZEventCenter`, and prefix every remaining bare `GameDataMgr` and `FaceCenter`. That covers the free-draw checks, the prop-count checks in both draw handlers and in `NotifyTurnBtn`, the guaranteed-quality text, the reward list handling, and the five shop and breakdown jumps.

For events, I switch from `GlobalEvent.*` to `PanelEventID.*`, as the breakdown mediator does. The add calls in the open path and the remove calls in `OnClose` must change together and name exactly the same IDs with the same handlers. If one side still used the old table, `RemoveEventListener` might not match the registration, and `UpdateShow` or `UpdateTurn` could keep firing after the face closes. I also need to confirm that each of the six constants exists on `PanelEventID` and carries the same key that the dispatchers send. `MsgTotem` dispatches at least one event as a raw string, so I should check what the rune shop info and draw events are dispatched with before assuming the new names resolve to the same keys.

Behaviour otherwise has to stay put. A single draw is allowed when the player holds the count from config 1193 or `currentHaveFreeTime == 1`; otherwise shop 1 opens. A ten draw needs the count from 1194, with no free path. The reward popup opens only when `propHaveList.Count` is exactly 1 or 10, and the delay handle is still stored so `OnClose` can stop it. The red dot for the single draw uses `> 0` on free time, not `== 1`. I leave that alone, because this is a reference cleanup and not a logic change.

Other files have to line up too. The other mediators and message handlers need the same qualification, and `PanelEventID` has to carry all six rune shop, shop, prop and player-info IDs. Any remaining caller that still dispatches through `GlobalEvent` for these events probably needs a look so the sender and receiver agree.

Testing should pin down behaviour, not names. Opening the face should request shop info and refresh the counts when that info arrives. A free single draw, a paid single draw and a ten draw should each trigger the turn animation and then the right reward face for 1 or 10 items. Without enough items, shop 1 should open. Buying or using a prop while the face is open should refresh the counts. After closing, dispatching those events should no longer reach the mediator.